Two problems come from how project file paths are handled. Stripping the project root can mangle a relative path whenever the root's text happens to appear again further along the path. The extension filter also skips files whose extension uses different letter case, such as ".C" or ".H". Both need fixing so that files are found and named consistently.

Right now the relative path is built by calling Replace(root, "") on the full path. That removes every occurrence of the root string, not only the leading prefix. So if a folder or file name deeper in the tree contains the same text, it gets cut out too and the resulting name is wrong. This branch only runs when root is not empty, and the path presumably starts with root, so taking Substring(root.Length) drops exactly the prefix and leaves the rest alone. The later Replace(@"\\", @"\") still cleans up doubled separators. I should probably check that every caller passes paths that really begin with root, because Substring would silently cut the wrong characters if one doesn't.

The extension check compares Path.GetExtension(file) to the wanted extension with plain !=, so ".C" never matches ".c". I will lowercase the file's extension in both the recursive and non-recursive branches. That only works if the requested extension is already lowercase, which I still need to confirm with callers. Tests should cover a root string that repeats inside the path and mixed-case extensions in both branches.